The cancel button built by ConstructCancelButton is confusingly written as if it were an OK button. Its local variable and its click handler both carry "OK" names, even though the button reads "CANCEL" and only closes the window. Anyone maintaining this dialog code could easily mix up the two buttons. The naming should match what the button does, with no change in behaviour. A redundant cast in the wait-count calculation should also go.

ConstructCancelButton creates a button whose content is "CANCEL", but it stores it in a local named btnOk and wires it to BtnOK_Click. That handler just calls wnd.Close(). The behaviour is correct, but the names say the opposite of what the button is. If someone later adds a real OK button with its own handler, this will likely cause a collision or a wrong wiring. I'll rename the local to btnCancel and the handler to BtnCancel_Click. I'm renaming rather than moving the Close call into a lambda so the handler stays a named method like the rest of the class. Before renaming, I need to check that BtnOK_Click isn't subscribed anywhere else in the project, since any such reference would have to follow the new name. The property settings and the return value stay exactly as they are.

Separately, in the wait-count computation, the (double) cast on QueryWaitTime adds nothing. The numerator 10000.0 * 1000000 is already a double, so dividing by an int still produces a double. I'll drop the cast and WaitCnt will come out the same. Nothing here needs a new test. A quick check that clicking CANCEL still closes the window is enough.